When reading the sewer code file, a line whose code is already known is not recognised if its second tab field is wrapped in double quotes. The line is then treated as a new code. Existing codes should match no matter how the file quotes its fields, so known codes are not added twice.

Right now each line has its single quotes stripped and is then split on tabs into matcher.Parts. The split happens while double quotes are still in the line. After that, sewerCodes.Find(matcher.MatchesDefinition) compares the second field against the known codes. A quoted field like "ABC" therefore never equals ABC, Find returns the default value with a null Code, and the line falls into the new-code branch. Only inside that branch are the double quotes removed and the line split again. So whether a code counts as known depends on how the file quotes it.

I will strip the double quotes before the first split, so matching and construction both see the same cleaned fields. I am leaving the later strip-and-split in the new-code branch alone. It is now redundant but harmless. I will update the two comments that describe the old behaviour.

A test should take a line whose second field is a known code wrapped in double quotes and check that it matches the existing code and is not treated as new. A line with the same code unquoted should still match as before.